The enum in CaltaFen.ROL.BLL has only three members: Skip, Cover and Merge. FormGridModel and RecodeGridModel refer to values it doesn't define, so that code can't compile against it. The enum needs those members, and the existing values must keep their meaning.

Right now the enum has Skip = 0, then Cover and Merge, which take 1 and 2 implicitly. Callers in FormGridModel use an empty, a merge and an override method, and RecodeGridModel uses a merger and a none value. None of these exist, so those references break. The same gap turns up in many sibling enums across the solution, and I'm probably filling them all the same way.

I'll add EmptyMethod, MergeMethod, Merger, None and OverrideMethod with explicit values 3 through 7. Starting above Merge means existing numeric values are untouched, so anything persisted or compared numerically stays valid. I could alias the new names to existing members, as done elsewhere with Default = ta_Default. I'm not doing that, because nothing shows, for example, that MergeMethod means the same as Merge. Each name gets a short doc comment saying which model uses it. A test should pin Skip, Cover and Merge at 0, 1 and 2 and check that the new values stay distinct.